Goods can be distributed (put away) from receipts while quality control for that SKU on those receipts is still unfinished. Distribution should be refused whenever any QC line for the same receipts and SKU has not yet reached Complete, matching the case-level QC check that already exists elsewhere. The error should list the affected receipt IDs, the SKU and the QC status so the operator knows what to finish first. This matters because stock that has not passed QC must not become available in storage locations.

Today the direct-distribution path in this processor, around ConfirmDirectOnly, never asks whether QC is finished. When it hands work to the distribute service, it does so per receipt/SKU group, or per receipt line in the PartReceived/Received branch, through service.Init. The grouped call passes the group's first SKU_ID plus some boolean flags, and the single-line call passes an empty string plus a trailing false. Nothing in these paths looks at qc_detail, so a SKU whose QC is still open can be put away.

I'll add a private check that takes the receipt IDs and a SKU. It queries qc_detail through the CrudRepositoryBase for rows on those receipts with that SKU and QC_STATUS_SC strictly below QcStatus.Complete. If it finds any, it throws a BusinessException naming the distinct receipt IDs, the SKU and the QC status resource. Checking QC lines directly, rather than relying on a flag passed into Init, keeps the rule in one place and behaves like the existing case-level check. The options parameter is not used yet. Where this check gets called from still needs wiring, and I need to confirm the QC status ordering, because anything at or above Complete will pass.

The Init overloads on the distribute service no longer take those extra arguments. The grouped call drops the SKU argument, and the per-line call drops its trailing false, so both call sites here must follow, and other callers of Init probably need the same change. Edge cases: an empty receipt list matches nothing and passes, and open QC on a different SKU must not block. Tests should pin down three things. An open QC line on one of the receipts throws, and the message lists only the receipts with open QC. All lines at Complete lets distribution proceed. Open QC on another SKU has no effect.